In the level-complete cups event view, the cups animation misbehaves. When the cups count is re-initialized, the previously shown cup animator stays visible. The Show-to-Idle sequence stalls while the game is paused or time-scaled. A pending sequence can also outlive disposal. The view should reset and animate cleanly in all of these cases.

At the moment, InitializeCupsCount just overwrites m_cupsCount. Whatever SkeletonGraphic GetCorrectAnimator returned for the old count stays active. So when the window is reused with a different count, the old animator probably lingers next to the new one. The fix is to ask GetCorrectAnimator for the animator that matches the current count, deactivate its GameObject, and only then store the new value. I need a null check because the old count may not map to any animator, for example on first use. Dispose calls ClearCurrentTweens but never touches m_animationShowSequence, so that sequence can still fire after disposal. I'll kill it there and set the field to null.

The show sequence is built with DOTween.Sequence() on scaled time. Its AppendInterval waits the clip's Duration, and a level-complete window probably runs while timeScale is zero, so the switch to Idle never happens. Making the sequence update independently of timeScale (SetUpdate(true)) fixes that. Tests should check three things: the old animator is inactive after re-initialization, Idle starts with timeScale at zero, and Dispose leaves no live sequence.